The stair binding resolver hard-codes its limits: the cap of 128 stair assemblies and the 0.0001 m tolerance used both as the floor for geometry matching and for the equal-width check on two-flight stairs. Because these numbers are written out inline, they can drift from the values the stair model and geometry helpers use elsewhere. The resolver should take its limits from the same source as the rest of the stair code. Accepted and rejected inputs should stay exactly as they are today.

Today Resolve throws "Too many native stair assemblies." when snapshot.Stairs.Count is above 128. When it compares captured part bounds, it uses Math.Max(source.ToleranceMetres, 0.0001), so a zero or negative source tolerance cannot reject exact matches. For a stair with exactly two flights, it rejects width differences above 0.0001. These literals duplicate limits that belong to the stair model and its geometry helpers. Nothing ties them together, so changing a limit in one place would quietly leave this resolver enforcing the old one. The window, door and reverse-sync validation code is getting the same treatment, with literal caps replaced by named limits on their owning types.

I plan to point the count check at ArchitecturalStair.MaximumStairs and both tolerance uses at ArchitecturalStairGeometry.Tolerance. The geometry type already supplies Dot here, so its tolerance belongs with it. I still need to confirm that these members exist with the values 128 and 0.0001, and add them if they don't. Otherwise the resolver's behaviour changes. One tolerance constant serves both the bound match and the width check because both guards use 0.0001 today. The 1e-8 margin on the anti-parallel dot test is a different kind of quantity, a unitless dot product rather than metres, so I'm leaving it as it is. The comment about the 0.0001 m floor stays accurate as long as the constant keeps that value.

Tests should cover the boundary: exactly the maximum number of stairs resolves, and one more throws. A source tolerance of zero should still accept exact bounds. A two-flight stair whose widths differ by just under the tolerance should pass, and one that differs by just over it should be rejected with the existing message.